The code is full of casts that convert a value to the type it already has, for example wrapping the boost total or a member's logout time in (int). They add noise, make the arithmetic harder to read, and suggest conversions that do not happen. Remove these redundant casts here and in the related UI and manager classes, without changing any computed value.

In AllianceMgr, the member logout update assigns `(int)roleTime.value` to `item.logout_time`. Both the donate-count and max-donate paths add `(int)Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue((int)BoostType.TOWER_DONATE_MORE)` to an int. The `+=` into an int local only compiles without a cast if the boost total is already int or converts to it implicitly, so that cast is probably a no-op. I still need to confirm the return type and the type of `roleTime.value` against `logout_time`. If either is actually long or float, dropping the cast breaks the build or changes truncation, and that cast has to stay. The `(int)BoostType...` enum argument cast is needed and stays.

Other classes use the same boost total and need the same cleanup. The risk there is integer division. Wherever I drop a float cast, one operand must stay float. Examples are the `10000f` literals, the `(float)AllRepairNum` divisor in the slider code, and the float `needtime`. The PirateMgr cooldown subtraction should keep one `(int)` around the long-to-seconds conversion. A check should confirm the build succeeds and the results are unchanged: same donate counts and cooldowns, same repair times, same slider ratio, same energy recovery time for sample boost values such as 2500 and 5000.